In the IlboScreenHandler class, every region carries the same label, "System Startup Framework", no matter what it holds. This makes the outline and folding views useless for finding code. Each region should be named after what it actually contains.

Right now IlboScreenHandler uses three #region blocks, and all three are labelled "System Startup Framework". The first one holds control lookup, where a control ID always answers null. The second starts with GetDataItemInstances, which is data and service access. The third holds a reset routine that leaves controls as they are. The repeated label probably came from copying, and it tells a reader nothing. I'll rename the first and third to "Control Related" and the second to "Service Access". That way the names match the members, and the two control-focused blocks share a label.

I considered merging the two control regions into one. That would mean moving methods around, and I only want a change to labels. Region directives don't affect compilation or behaviour, so there's nothing to test beyond a normal build. In another file, a local variable is also being renamed from session to sessionManager. That is the same kind of readability cleanup and doesn't depend on this change.